When an XNSprite loads from StreamingAssets with a requested action and frame, or has its data refreshed for an action, it can keep playing the previously selected action. It can also index past the end of a shorter action's frame list. Loading or switching sprite data should show the requested action and a valid frame.

In the StreamingAssets load callback, I call refreshSpriteData with targetAction and then Stop(frame). The action argument is never applied, so playback probably stays on whatever actionIndex held before. In the routine that takes an action and resets frameDelay, frameTotal is taken from actions[action], but actionIndex is never set to action. Stored state and frame count can then disagree. In the other refresh path, frameIndex is read from actions[actionIndex][sequenceIndex] before frameTotal is known, and the existing sequenceIndex >= frameTotal check runs only afterwards. A sequenceIndex carried over from a longer action would already have read past the array.

My fix is to call SetAction(action) in the callback before Stop(frame), and to assign actionIndex = action where frameTotal is computed. In the refresh path I compute frameTotal first and fall back to frame 0 when sequenceIndex is out of range. That keeps the later reset check in place. I still need to confirm that SetAction doesn't reset the frame in a way that fights with Stop. A test should switch from a long action to a shorter one with a high sequenceIndex and check that no exception occurs and the requested action is shown.